The custom-data service test only checks the upload half of the exchange. A file the server puts in the downloads area should reach the instance's custom Download folder, but nothing verifies that. The download path needs coverage, including the collector's base-folder check.

The service test writes a file into the instance's custom Upload folder and configures a one-minute polling cycle. It then waits for that file to show up as uploaded and for the Upload folder to be emptied. Nothing exercises the reverse direction. Meanwhile the collector decides whether a downloaded name stays inside _dnFolder by building baseDir from the full path, trimming only a backslash and appending a backslash. I am making it trim Path.DirectorySeparatorChar too and append Path.DirectorySeparatorChar instead of a backslash, so the prefix test compares like with like.

For the test, I seed a ".dl" file named after the instance under _backend.DataDir's "downloads" directory. After the upload assertions, the test asserts that the file exists under the instance's custom\Download folder and holds exactly "from the server". I delete the downloads directory in the finally block so later tests don't pick up a stale file. That cleanup probably belongs before the service is stopped.